The PDC payable report form has no automated test. Nothing checks that opening it fills the ledger and currency filters with sensible defaults, keeps the internal master id column hidden, and raises no message box while loading. Nothing checks what the Go button does in this build either, where it should still show the existing demo-version notice. I want a test that pins both behaviours down so later edits to the form cannot change them without anyone noticing.

The test class already sets `PublicVariables._fromDate` and `_toDate` from its `From`/`To` fields for the stock value checks, so I can reuse those dates to put the report form into a normal financial-year state. The hard part is that `rptPdcPayable` reports through `DravitroMessage` boxes. These are probably modal, and one would block the test thread with no way to close it. I don't want to change the form so I can inject a message service, because only this test file should change. Instead I'll start a `System.Windows.Forms.Timer` on the same thread. A modal loop still pumps messages, so its Tick handler runs. On each tick it looks for open `DravitroMessage` forms, records the text of their `lblText` control and closes them. That needs `System.Windows.Forms` and `System.Collections.Generic` imported. No other timer namespace is imported, so the name `Timer` is unambiguous.

After `Show()` and `Application.DoEvents()` the Load handler has run. I find the controls with `Controls.Find(..., true)` because they may sit inside panels. Then I check that `cmbLedger` defaults to "All", that `cmbCurrency` has a selected value, that the `pdcPayableMasterId` column is hidden, and that no message has appeared yet. Then I click `btnGo` and, once the form is disposed, assert that exactly one message was captured, with the exact demo notice text.